The code that builds the dropdown lists (employer category, reason for deduction, the 27Q and 27EQ reason lists, section lists) reads the financial year from several different global holders. This file uses GlobalVariable, while sibling list builders use ClsCommon.BL or value_holder. If those holders ever disagree, one screen can offer codes for one year while another screen offers codes for a different year. These lists should all read the financial year and deductor details from one shared place. They should also stop depending on the DefaultData namespace for that value.

Right now every year-gated branch in this file calls Convert.ToDouble(GlobalVariable.strFinYear), or Convert.ToInt32 on GlobalVariable.ObservDeductordetails[0].FFinYear for the employer category. GlobalVariable is the only reason the file imports RevisedReturn.DefaultData. The neighbouring builders in RevisedReturn.Other read the same year from ClsCommon.BL.strFinYear or RevisedReturn.value_holder.strFinYear. So there are at least three places a "current year" can come from, and nothing ties them together.

That matters because the thresholds are tightly coupled. In the general reason list, 2020 adds "C" and "11", 2019 adds "VRS", above 2012 adds "O" and "16", and 2021 adds "17". The 27EQ list uses "22" for Others at 2021. The section-code and description lists in another file must both switch at 2016 or they disagree. If one holder is updated on year change and another is stale, a grid could show codes that don't belong to the selected return year. The fix I want is to point every builder at one holder, A.GlobalData.Data. Before switching, I'll confirm it exposes both strFinYear and ObservDeductordetails with the same types.

The code suggests two other options. One is to keep GlobalVariable here and make sure it is kept in sync with the others. That just keeps several copies alive and relies on discipline. The other is to pass the year into each builder as a parameter, which is cleaner in isolation but means touching every caller. Reading from one shared holder fixes the divergence with the smallest footprint. It also lets the DefaultData import go, just as the sibling files can drop DataGridForms, DALC and the Excel interop alias. In those files the clsdatacng.ReturnSpaceValue calls are also replaced with a call through an identifier whose name is unclear. That call needs to return the same strings for the same numeric ids, and I'll check that before relying on it.

For edge cases, the parsing behaviour doesn't change with this switch. A non-numeric strFinYear still throws from Convert.ToDouble, and an empty ObservDeductordetails still throws on index 0. The comparisons stay exactly as written. For example, the employer category uses > 2012, so 2012 itself doesn't get "Local Authority". In the 27 list, "VRS" is tested at >= 2019 before the >= 2020 block, so for 2020 it comes first. If the new holder is populated later than GlobalVariable was during startup or on year change, these lists could be built against an unset value. I need to check where the shared holder is filled relative to where these lists are first requested.

Other places also need attention. Any code that still writes only to GlobalVariable.strFinYear, ClsCommon.BL.strFinYear or value_holder.strFinYear and expects the lists to follow needs to write to the shared holder too, or these builders will lag. I'll search for remaining readers and writers of those three, and for the deductor details list, across the project.

Tests should set the year on the shared holder and check the resulting lists. Useful cases: for 2021 the general reason list has "C" and "11" before "VRS", then "O", "16", "17". For 2020 the 27 list starts its added rows with "VRS". For 2017 versus 2016 the 27EQ list includes or omits "Relieving From Deputation". For 2012 versus 2013 the employer category omits or includes "Local Authority". The 2016 boundary should give matching section-code and description lists. A test that sets a different value on one of the old holders should show that the lists no longer react to it.